The bid and trump-selection tests assume that the name of the focused choice is always the last string drawn on the screen. Draw order is not something these screens promise. On the trump screen each suit is named under its icon, so the last string need not be the caption. The tests should check what the player sees, not the order it is drawn in. The bid test should confirm the focused bid is named. The trump test should confirm the focused suit appears as a caption as well as under its icon.

Right now both tests read `Screen[Screen.Count - 1]` and compare it with the expected caption: `TEXT_BID_ONE` and then `TEXT_BID_NINE` on the bid menu, and `TEXT_BID_SPADES` and then `TEXT_BID_DIAMONDS` on the trump menu. That only works while the caption happens to be drawn last. Any reordering of the render calls breaks the test even when the screen content is correct. The trump screen names each suit under its icon, so suit names are drawn besides the caption and the last-element check is brittle.

For the bid menu, the counts show as numbers and only the focused bid is named. A plain `Assert.Contains` of the bid name is therefore enough. Its presence means that bid is focused, and after DpadRight and DpadDown it should be nine. For the trump menu, `Contains` would prove nothing, because every suit name is on screen whether focused or not. The real signal is that the focused suit appears twice, once under its icon and once as the caption, while the others appear once. So I assert that the count of exact matches equals 2, first for spades and then for diamonds after DpadLeft. This probably also catches a caption that is missing or stale.

Counting with a predicate needs `System.Linq`. `Screen` appears to be a list with a `Count` property, so `Screen.Count(s => ...)` should resolve to the LINQ extension because it takes an argument. I leave the rest of each test as it is: the `TEXT_SELECTTRUMP` and `TEXT_BID_DIAMONDS` presence checks, the B button check, and the final named-trump check.